When a gear item or tool is upgraded, the "level" or "maxed" text slam shown over the item icon looks wrong. The call passes 1000 intended as a render depth, but the value lands in the font-size modifier, so the text can come out at a huge size and may also draw beneath other UI. The popup should appear at normal size and draw above the surrounding inventory UI.

There are three `UI.ShowTextSlamFade` calls for upgrade feedback: the gear level-up, the tool "ui_common_maxed" message, and the tool level-up. Each passes `fontSizeModifier: 1000`. A modifier of 1000 makes no sense as a font-size tweak. The intent was almost certainly to push the label in front of the inventory screen, which is a depth or sorting value. So the text is probably scaled oddly and left at the default layering, where it can end up behind the upgraded item's UI. The fix is to pass 1000 through the depth parameter on all three calls and leave the font size at its default.

Hand-tuning a font-size value would not solve the layering, so I won't do that. `ShowTextSlamFade` needs a named `depth` parameter. I still need to confirm that it has one, or add it, and that it applies the value to the label's render depth. Because these are named arguments, other callers that pass `fontSizeModifier` keep working. I should grep for other misuses of `fontSizeModifier` with large values. A test should check three things for both the gear and the tool upgrade paths, including max level: the slam label keeps its default font size, its depth is 1000, and it renders above the inventory panels.